When a simulator probe is set to Fahrenheit, the program still treats its fixed RH and temperature outputs as if they were in Celsius. Labels show °C, and entered temperatures are checked against the wrong limits. The program should pick up the probe's temperature unit and use it throughout.

Today ReadFixedOutputs reads only holding registers 36 and 37, the fixed RH and the fixed temperature. It never looks at the unit those values are in. So MyParameters.TemperatureUnit and strTempUnit keep whatever value they already had, probably the Celsius default. Register 33 holds the probe's temperature unit, and a value of 2 means Fahrenheit. Because 33 comes just before 36, I can widen the same request to start at 33 and read 5 registers. That is still one Modbus exchange with the same 600 timeout, and it is better than adding a second read. I'll treat 2 as °F and anything else as °C, and set both the enum and the unit string so labels stay consistent.

Once the unit is set correctly, the simulator form's TEMP check has to change too. TemperatureSimLimits are in °C, but the value is entered in the probe's unit, so the limits need DegCtoF before comparing in Fahrenheit. A test should write 2 to register 33 and then check that the temperature label and the enthalpy label show the Fahrenheit forms.